In the compliance register form, saving silently swallows database errors, so a failed save looks like a success. After the grid reloads, it also loses the selected record and jumps back to the first row. Users should see save failures, and the current record should stay selected.

Today `SaveData1` calls `bs1.EndEdit()` and `da1.Update(dt1)` inside a try whose empty catch ignores every exception. The reload then runs anyway, as the existing comment says. The grid shows what is actually stored, so an edit that failed to save just vanishes with no explanation. I keep that reload behaviour and only stop hiding the failure: I catch `Exception` and show its message in an error `MessageBox` with the title "Błąd", matching the Polish UI.

For selection, the load method binds `bs1` to `dgMain1` and `bindingNavi1` and then leaves the position at the start. I will reposition right after binding using `bs1.Find("UID", UID)` and only move when the result is `pos >= 0`. A deleted or missing record then leaves the default position. I skip the lookup when `UID` is `Guid.Empty`, meaning nothing is remembered. `Find` needs the underlying list to support searching. A DataTable view probably does, but that is worth checking. I still need to confirm how `UID` gets set from `UIDp` before the reload. A test should check that, after a save and reload, `bs1.Position` points at the row with that UID, and that a failing `Update` shows the message instead of passing silently.